Lines always draw solid, even when an element's line pattern is set to dash, dot or a mix. A line-color animation can switch the pattern, yet nothing shows on screen. The line pen should honour the current pattern so dashed lines appear as dashed.

The LinePen getter builds a System.Drawing.Pen from the current line color at the line weight. It makes a new pen only when the brush or weight changes, and it caches it in m_linePen. It never sets a dash style, so every line is drawn solid. The line style data now carries a LinePattern, and a line-color animation can write a new pattern into it, so the pen has to follow that pattern.

The new aaLinePattern enum is documented as holding System.Drawing's DashStyle values (Solid, Dash, Dot, DashDot, DashDotDot in that order). That lets me cast it straight to DashStyle. I set the DashStyle on every get, not only when the pen is rebuilt. A pattern change alone, with the same brush and weight, must still reach the cached pen. It is a cheap property set. I'll update the summary to mention the pattern. A test should check that a pen fetched after the pattern goes from DashDot to Dash has the matching DashStyle. It should also check that Solid still gives a solid pen.